The GALRERIA form's source file still pulls in namespaces it no longer uses, such as iProCloud.Business, several welroRen namespaces and DevExpress.XtraExport. This adds noise and unneeded dependencies. Trim the imports so the file lists only what it actually uses, with behaviour unchanged.

Right now the file imports iProCloud.Business, welroRen.Authority, welroRen.Authority.Inspection, welroRen.Runtime, welroRen.Setting, welroRen.Util and DevExpress.XtraExport, and I believe nothing in the class body references them. They clutter the header and tie this form to assemblies and namespaces it doesn't need. That makes later reorganisation harder. The same cleanup is happening across other GALRERIA, RxControl and Receipt files, so this is part of a wider pass and not a one-off.

I keep iProCloud.Model, welroRen.Control, MySql.Data.MySqlClient, the DevExpress editor and tab namespaces, GalreriaControl, System.Collections.Generic, System.Linq and System.Data.Common, since the code probably relies on those. The main risk is an extension method or a type resolved through one of the dropped namespaces. I still need to check that carefully. The proof is that the project compiles without new errors and the form behaves as before. No runtime test is needed beyond a clean build and opening the form once.